The s208c3 party-preparation mini-game has no test coverage. It is five chained scenes: tablecloth, food, flowers, balloons and cake. Each scene hands off to the next, and the last one leads to an end object and a level load. A regression in any hand-off, drop rule or snap position today would go unnoticed. I want one end-to-end test that plays the whole chain with real mouse drags and taps. It should confirm that each scene reacts correctly, passes control on at the right moment and plays the expected sounds. It should also confirm that the object meant to survive the level load does survive.

The test class already drives other mini-games through the engine harness, using Scene, Engine and the Obj/Objs/Wired helpers. It has nothing for the s208c3 managers, s208C3_01_table_Scene_Manager through s208C3_05_cake_Scene_Manager, nor for the s208C3_Object and s208C3_PosPoint pieces they use. The gap is coverage, not a known bug. The scenes pass control along a chain through next_GameScene, so a single test that walks the chain checks every hand-off as well as each scene alone.

The managers share a common set of public fields: targetCamera, start_Dialog, Wait_Dialog, next_GameScene, ui_Object, success_SE, bad_SE, moveCameraScene, pressMe and check_button. Probably not every manager has all of them. The balloon scene moves on by itself and the cake ends the chain, so those two may have no check button. I don't want five near-identical wiring blocks, so I'll use one generic builder that sets each field by reflection when it exists and skips it when it doesn't. If a manager has no check_button field, the builder destroys the check button box it made, so no stray collider catches taps. Otherwise it leaves the button inactive, because showing it is the scene's job. The scenes are built from last to first, because each one needs its successor's GameObject. Only the table scene starts active.

For input I'll use a drag helper that presses on an object's screen point, moves in five steps to a world target and releases. That goes through the same mouse path a player uses, instead of calling drop handlers directly. Food is dropped at y 0.95 and must snap to the dish points at y 1. That checks that s208C3_PosPoint placement wins over the raw drop spot. The tablecloth icon must go back to its start position after the drop, while the matching cloth turns on and the other stays off.

The test needs to hold several things fixed. The start dialog shows on Enable_Touch. The check button plays the success sound, and after about 0.8 s the next scene is active, the current one is inactive and the UI is hidden. The food scene's camera-move object is shown and the scene is left 2.1 s before touch is enabled. Both dishes filled brings up check_button and pressMe. The flower check button appears only after both vases are filled, with the matching index in flower_Left or flower_Right turned on. Eight balloon drops above y 0 light every balloon_room entry, and balloon_room[0] ends at (3.8, 1.55, 1.95). A cake drop at y 1, which clears the 0.6 threshold, shows the cake, hides Cake_UI and leaves the cake near y 0.57.

The last step loads a level. dont_Destroy_Object must still exist and the end object must be gone. Exactly four success sounds must have played, from the table, food, flowers and balloons. That count holds the cake scene to its behaviour of not playing success_SE. Scene.NoErrors closes the test so that any logged exception anywhere in the chain fails it.

The timing values of 0.8 s and 2.1 s, and the exact positions, are probably tied to the current coroutine and tween lengths. If those change, the test has to change with them, which is what I want it to catch. Clips are made with AudioClip.Create under the names "success" and "bad", so Engine.SoundsPlayed can be matched by name. Nothing outside this test class needs to change.